The configuration GUI code repeats the same literal strings in several places: translation keys like "@config_gui_clear" and "@config_gui_press_key", child object names, and the mods page name. A typo or rename in one spot silently breaks labels or lookups. Each of these strings should be defined once and shared by all the code that uses it.

In the key binding editor, the Clear button label and the capture prompt each pass a hardcoded translation key string to ConfigurationGui.Translate. The panel code does the same for the discard popup, the staged apply hint, the search placeholder and the advanced toggle. It also passes "List" and "Panels" as literal names to FindChild. The templates class compares ancestor names against "ModUtils.ModsTab.v1". If any of these copies drifts from the source of truth, the result is an untranslated key or a failed lookup, and nothing complains at compile time.

I'll collect these strings as constants on ConfigurationGui, for example ClearKey, PressKeyKey and PageName, and reference them from every call site. That keeps each string in one place instead of spreading per-file constants around. The values themselves must not change, so existing localization entries and object names still match. A test could check that each constant equals its previous literal and that the Clear and capture labels still translate.